In the date dimension builder, the Holidays tab's grid is torn down and rebuilt whenever focus re-enters the tab page. This includes when the grid itself starts editing a row, so edits are lost or interrupted. The grid should reload only when the user actually switches to that tab. The View Data tab should behave the same way.

Today tabHolidays_Enter handles tabHolidays.Enter. It disposes UcGrid1 and builds a fresh grid that reloads from the table. tabViewData_Enter does the same for ucDateDimView on tabViewData.Enter. The Enter event fires whenever focus moves into the page from outside it, not only when the tab is chosen. When the grid starts editing a row, focus can probably pass through in a way that raises Enter again, and the grid gets destroyed under the user. The rebuild is meant to happen when the tab is selected, so I want to tie it to TabControl1.SelectedIndexChanged. I could instead add a guard flag to the Enter handlers, but that would be fragile. Selection change is the real trigger.

Both handlers will subscribe to the same SelectedIndexChanged event. Each one therefore has to exit unless TabControl1.SelectedTab is its own page, so that switching to one tab never rebuilds the other. I'll update the comment so it says focus entry must not rebuild. One edge case: if either tab is already selected when the form opens, SelectedIndexChanged may not fire. Whether the initial load still happens needs a look. A test should check that editing a holiday row keeps the same grid instance, and that selecting each tab rebuilds only its own control.